The P153 adaptive-learning test helper that taps ingredient icons only fires each icon's onClick delegate. It never checks that the icon is visible or that a real tap reaches it. The test should tap icons where they are drawn, so that off-screen icon placement gets caught.

Today Stack reaches into the "displayicons" list and runs EventDelegate.Execute on the slot icon's UIButton onClick. That bypasses hit-testing, so the test passes even if the icon sits off screen or something else covers it. Submit is already handled properly through GameScene.AssertPressable, so the icons should meet the same standard. My plan is to assert the icon is on screen with GameScene.AssertOnScreen, allowing GameScene.OffCentre since the icons don't sit at the centre. Then I press it through M1Games.TapButton, passing a label "ingredient" plus the one-based slot number plus "select" so a failure names which slot it was.

For this to pass, the scene setup has to change too. The game puts dealt icons at y -595, which would fall below the screen. So the setup in the player code should put the icons under their own "icons" row, raised 200, so they appear at the screen's foot. The test then pins down that each slot's icon really is visible and tappable after being dealt.